In its first phase, the mech boss crashes when it takes health or shield damage that no bullet caused, such as a slam. The boss should still take that damage. It should only skip turning to face the hit, because there is no hit position to face.

Right now EntityOnHealthDamage and EntityOnShieldDamage in MechBossPhases check only Phase == 1. Then they call GOMacros.getAngleTo(gameObject, bullet.gameObject) to decide flipX on the SpriteRenderer. A damage source with no bullet, such as a TakeDamage call given null for the bullet, makes bullet.gameObject throw a null reference in phase 1. That probably stops the rest of the handler from running, so whatever phase logic follows it never happens. I'll add a bullet != null check to the same condition. That way only the facing step is skipped, and everything after it in each handler still runs. The Hunter boss has the same pattern and needs the same guard.

I'll guard only the facing. I won't return early from the whole handler, because the phase logic should still see the damage. A test should put a live boss in phase 1, hit it with a bulletless hit that drops its health, and check that nothing throws. It should also check that the phase moves on as it would after bullet damage.